Several identifiers in the slide editor and export code carry misspellings. These are the private field listMovinegSequences, the method updataPositionOfFrames (it exists both in the slide control and in the undo code), and the exporter properties Vetical_Start, Vetical_Pixels, WrokAreaWidth and WrokAreaHeight. The typos make the code harder to search, read and extend, and anyone setting the export properties has to type the misspelled names. The names should be spelled correctly everywhere they are declared, used or mentioned in comments. Behaviour must not change in any way.

The slide control keeps two ArrayLists of clones: listMovingFrames and a sibling named listMovinegSequences. On mouse-down over a slide, in three separate places, both lists are cleared and then filled with clones of the frames and sequences the slide contains. When the move is undone back to the copy position, updataPositionOfFrames walks both lists. It matches items by Number or ID and shifts them relative to the new slide origin. The overlap check walks the sequence list so it can skip moving items. The SlideChangePos event hands both lists to its handlers. The misspelled sequence list sits right beside a correctly spelled frame list, which makes it easy to type the wrong one.

None of this is a logic bug. The cause is simply typos that spread to every use site. updataPositionOfFrames has the same problem and appears twice: once as a four-argument private method in the slide control, and once as a three-argument private method in the undo code. The exporter has Vetical_Start, Vetical_Pixels, WrokAreaWidth and WrokAreaHeight as setter properties. The export dialog assigns them, and a comment in the exporter refers to "Vetical_/Horizontal_".

I want a pure rename. I could add correctly named aliases and keep the old names, but that leaves two spellings around and solves nothing. The field and both methods are private, so renaming them cannot reach past their classes. The exporter properties are public setters. I need to rename every assignment, and I should look across the project for any other caller of the old names before I call this done. The event argument field on MyEventArgs is already spelled listMovingSequences. After the rename, the line that assigns to it reads listMovingSequences = listMovingSequences, which is the consistency I want.

The edge case is missing an occurrence. In C#, a missed reference fails to compile, so the compiler catches leftovers in code. Comments and strings do not fail. I have to search for the old spellings by text, including the exporter comment, and update them too. The two updatePositionOfFrames methods live in different classes with different signatures, so giving them the same new name causes no clash. I also need to check that nothing reaches these members through reflection or serialization by name. That seems unlikely for private fields and setter-only properties, but it is worth a quick look.

Besides the slide control, I have to update the undo file's method and its single call site, the exporter's four property declarations and its comment, and the four assignments in the export dialog. The setter bodies stay untouched. They still write to char_pixel_columns, char_column_start, wa_height and the width field, so export output cannot change.

For testing, the main check is that the solution builds cleanly and that no instance of the old spellings remains anywhere. After that, a behaviour test should confirm three things. First, a slide move that gets rolled back still returns its contained frames and sequences to their offsets. Second, undoing a slide split still repositions the frames. Third, an export with the same spot and work-area settings produces the same output as before.